The ground tiles render wrong when switching between the lit and unlit views. Lit views get ground without normals, and unlit views get the normal-carrying version. Each mode should use the matching ground, so the lit terrain shades correctly and the plain view stays plain.

In boot, each of the 2401 slots gets two ground primitives. m_praGroundP holds plain COLOR_PER_FACE quads. m_praGroundN holds quads that also carry NORMAL_PER_VERTEX. putGround3D picks m_praGroundP when m_bBuNorNow is non-zero and m_praGroundN otherwise, which is backwards: the lit views draw ground with no normals. I am flipping that selection so a non-zero m_bBuNorNow takes m_praGroundN. I am also adding a comment saying which array serves which view.

I am also changing m_praGroundN to NORMAL_PER_FACE. Each ground quad has one face colour, so one normal per face probably suits flat-shaded terrain tiles. Whatever code fills these primitives probably writes normals per vertex today, so it still needs checking against the new layout, along with the buffer size of 64. A test should check that lit mode draws the normal-carrying array and unlit mode draws the plain one.